The stock-inquiry screens have no automated coverage. These are the per-warehouse on-hand list, the all-warehouses on-hand grid, the stock ledger and the price valuation with its Excel export. A regression in any of them would go unnoticed until someone files a report.

I want UI-level tests that pin down what each screen shows for stock set up through real receipts, issues and transfers. That covers good versus bad quantities, the hiding of zero rows, per-warehouse columns and totals, opening balances and movements, price and on-hand figures, filter resets, and that the Excel file lands where the user chooses.

The test file already has fixtures that drive real screens. Stock.Login, Stock.Wh, Stock.Item, Stock.Receive, Stock.Issue and Stock.Transfer create data. Stock.Press clicks buttons. Stock.Row finds a grid row, and Stock.OnHand reads a balance. Stock.Messages, Stock.When and Stock.Answered intercept dialogs, Stock.Sheet reads a workbook, and Stock.Reset cleans up afterwards. OfficeTests.Open hosts a page. No tests exercise M_PART_INV_ONHAND, M_PART_INV_ONHANDALL, M_PART_INV_SUBUL or M_PART_INV_PRICE yet. I'll add one class of tests that builds its own data through those helpers, so no test depends on what is already in the database. Each test uses uniquely named warehouses and items.

For the on-hand screen, I put stock into a good warehouse and into a bad one (Stock.Wh with the second argument 1). I then issue item B down to zero. With CHK_NOT_ZERO on, which I expect to be the default, the good warehouse shows only A, at 5 good and 0 bad. Turning the check off brings back B with INV_QT of 0. Filtering by item instead of warehouse gives two rows, and the bad warehouse row splits as 2 in total and 2 bad. DATA_RESET should put the non-zero check back on. An Enter in TXT_SEARCH should filter to the item.

The all-warehouses screen pivots good warehouses into columns keyed by WH_CD. I check three things. The bad warehouse has no column at all. ITEM_QT sums only the good warehouses, so 7 and not 16. The column caption is cut at the space, so "첫째창고 본관" shows as "첫째창고". That trimming is the easiest thing here to get wrong by accident. I also check that SAFETY_STOCK_QT is visible.

For the ledger, one receipt dated 40 days back should become the opening row "기초" when the period starts yesterday. The other entries are the receipt, the issue and the transfer. The transfer shows on the source warehouse as an "출고" with its own number, which makes four rows in all. I assert the net balance of 10 through Stock.OnHand as a cross-check. A text search for "출고" should leave two rows.

For valuation, I create items with different types. The parts item, typed as "2", should not be listed at all. The work-in-process item is issued down to zero, so it stays listed only until the non-zero filter is applied. I assert PRICE_UM and OHND_QT, the "2 행" row-count label, and that NUM renumbers from 1 after filtering. This screen uses a plain LookUpEdit for the warehouse and reacts to KeyDown rather than KeyUp, unlike the others. I will have to check the page code for those names, and I probably mirror whatever it uses.

The Excel test is the fiddliest part. With no rows, the only message should be "저장할 데이터가 없습니다.". With a row, I hook the save dialog through Stock.When. I walk its controls recursively, using a small AllControls helper, to find the filename combo. I capture the suggested name, which should match 부품소비자가_yyyyMMdd_HHmmss.xlsx. Then I replace it with a temp path and press Save. The open prompt gets No. I then read the sheet and confirm the header "소비자가" and the item's price. The temp file is deleted in the finally block.